In the request workflow page's code-behind, several local variables have names that don't say what they hold. There is a one-letter name for a double-quote character, a name for the user ID from the query string that suggests something else, an unreadable name for a single-quote character, and a misspelled-looking name for a formatted date string. Anyone maintaining the page has to trace each one back to its assignment to follow the editor script, SQL and email-building code. Please give these locals clear, descriptive names. The page's behaviour, generated markup, queries and emails must stay exactly as they are.

In `Page_Load`, a string of one double-quote character is built as `"" + '"'` and stored in `Z`. That value wraps the editor initialisation scripts written to `litRTB` and `litRTBNotes`, and it is also the target of the `Replace` that turns double quotes in the description into single quotes. The value of `Request["UserID"]` goes into `iFIN`, which drives the "admin" check (it sets `sUserLevel` to "Power User" and shows `rwEstimatedTime`), the escaped lookup against `user_info` and `workflow_users`, and the later admin branch that reads `MyDataReader2`. The update handler reads the same request value into another `iFIN`. It holds a single-quote string in `X1y` and a double-quote string in `X`. In the date-label loop it builds a year-month-day string called `daxte` for the `workflow_date_entry` insert.

None of these names says what it holds, and that is the whole problem. `iFIN` suggests some other identifier, not the user ID. `Z` and `X1y` are opaque. `daxte` looks like a typo. The code around them is already dense with string concatenation, so decoding the names adds real friction. I will rename them to `doubleQuote`, `userid`, `singleQuote` and `dt2`. `dt2` sits beside the existing `dtx2` it is derived from, which keeps the pairing visible without turning the loop into a larger rewrite. The same kind of cleanup is happening elsewhere in the project, for example a double-quote helper elsewhere also becomes `doubleQuote`. Using the same name here keeps things consistent.

I am keeping this strictly a rename. The code hints at other options. The editor script could be built with an escaped literal, and the quote helpers could become `char` constants or shared fields, since each handler rebuilds them. But changing how these strings are formed risks subtle differences in the script text and in the email body, and it widens the review. I also leave `X` in the update handler untouched and do not merge it with `doubleQuote` across methods. That way each edit stays a one-for-one substitution whose correctness is obvious by inspection.

The main risk with renames in C# is collision or shadowing. I still need to check that neither `Page_Load` nor the update handler already has a local, parameter or field named `userid`, `doubleQuote`, `singleQuote` or `dt2`. Identifiers are case-sensitive, so a member spelled differently, such as something using `UserID`, would not clash. But a same-cased field would be silently shadowed, or a duplicate local would fail to compile. I also have to catch every use. In `Page_Load`, `iFIN` appears in the admin check, the SQL lookup and the second admin check, and `Z` appears five times across the two editor lines. In the update handler, `iFIN` feeds the name and email lookup. `X1y` appears twice in the email body, and `daxte` is used once in the insert.

Since these are method locals, nothing outside the file depends on them. The markup and other pages don't reference them, so no other file has to change for this page. Other files in the project are getting similar renames of their own, and they stand independently.

For verification, the build must succeed with no new warnings. Then the page should behave identically. Loading it as "admin" and as an ordinary user should give the same visibility of `rwEstimatedTime` and the same user level. The emitted `litRTB` and `litRTBNotes` script text should be byte-for-byte unchanged, including a description that contains double quotes. Saving a request with date labels should insert the same date strings. The notification email body should still double single quotes and strip double quotes exactly as before.